I need a way to build a ProjectingMeshTransformer straight from a view's transformation matrix and the projection plane. Mesh vertices should pick up only the view's rotation. Polylines already projected onto the plane should pick up only the part of the view's translation that lies in the plane, so they never leave it. Without this, callers have to split the view transformation by hand, and that is easy to get wrong.

The transformer exposes PlaneRotation, documented as the transformation that rotates mesh vertices into the projection plane. It also keeps a private _translationAndInPlaneRotation, which polyline transformation probably relies on. There is no constructor that fills both from one view matrix plus a plane. I plan to add one that takes a TransformationMatrix and a Plane3D. PlaneRotation becomes a matrix at Position3D.Zero carrying the view's X, Y and Z axes, so the vertices rotate but do not move. For the polyline matrix I take the translation as a vector, subtract its component along the plane's normal, and put the remainder on identity axes. Projected polylines already lie in the plane; any movement along the normal would lift them off it.

I normalize the normal first, because Plane3D may not hold a unit vector. A degenerate zero normal probably yields NaNs, and that still needs a look. I guard the transformation against null, but not the plane, which is probably a value type. Rebuilding a Position3D from metre values needs ValueObjectsAccess.Meter.FromMeter, so I need the units access import. The test should use a view that has a 90° turn about Z and a translation of (1, 2, 3) against the XY plane. It should pin that a vertex is rotated and not translated, and that a polyline point moves by (1, 2, 0) only, with no rotation and its Z dropped.